The tool windows in SollaDex.Tool declare their own copies of helper types (image info, dewarp info, lens and file view models) that also exist in the shared UI tools code. This forces conversions between look-alike types. Each type should have one shared definition.

At the end of this tool file, inside namespace SollaDex.Tool, there are two helper classes. ImageInfo2 holds a string Direction and a Path. DewarpInfo2 extends DewarpInfo with a string Direction and passes a CameraDirection to the base constructor; its comment says that enum is always None here. A sibling tool window already shows what these private copies cost. Types in the enclosing namespace win over using directives, so the local DewarpViewModel shadows the one in SollaDex.UI.RightFrame.Tools. That is why ReadReport's result has to be copied field by field into the local type.

I am deleting the local classes and importing SollaDex.UI.RightFrame.Tools, so every reference binds to the shared types. I could keep the copies and write more mapping, but that keeps two definitions that can drift apart. I still need to check that the shared namespace provides ImageInfo2 and DewarpInfo2 with the same members and a constructor taking CameraDirection. If it does not, this file will not compile. The same applies to DewarpViewModel, which must still return Model from ToString so the combo boxes and the Pix4D camera element naming stay as they are, and to ImageFileViewModel, whose Status must still raise PropertyChanged. A build is the first test. After that, a dewarp run should produce the same direction strings and output paths as before.